The gambler create and edit forms need a regression check on their validation. A blank name should show "Debes ingresar un nombre" and a two-digit phone should show the phone message ("Introduzca un tel…"). A rejected post must leave the stored record as it was.

The gambler test already creates a gambler, checks the edit page and the details page, and then deletes the record. Nothing in it posts bad input. If the validation attributes or the controller's handling of an invalid model regress, a blank name or a short phone could be saved quietly. The Division, Player and Team tests are getting the same blank-name check, so the gambler test should match them.

I'll post to Create with an empty Name, and to Edit with Phone set to "12". Each time I'll check that the error text appears in the page that comes back. I derive each bad form from the good one with RootData.With, so only one field is wrong. Then I search the stored data for the gambler's name and check it still has "809-555-9000". That proves the failed edit wrote nothing. These checks go before the delete, while the record still exists.